The project-water grid's cell-edit handler and the import confirmation use misleading local names. In the cell-edit code, the values read from the "Unit" and "Number" columns sit in variables called _Weight and _Steel. The row filter string is called id. In the import handler the Yes/No answer is called resultsql, though no SQL is involved. Anyone reading the save logic has to map "Steel" to Number and "Weight" to Unit in their head, which invites mistakes. The names should match what they hold, and behaviour must stay exactly the same.

In the grid's cell-edit handler I read four things from the edited row: the Id and the Name, Unit and Number cells. Unit and Number are each turned into an empty string when the cell is null. I then build a filter of the form Id='…' and run it through projectUseWaterTable.Select. If a row matches, I overwrite its Name, Number and Unit, call AcceptChanges and call WaterAndElecAccess.SaveXml. If nothing matches, I append a new row with P_id set to -1. The logic is fine, but the locals are called _Weight for Unit and _Steel for Number. The filter string is called id, which looks like the integer _Id next to it. The names were probably carried over from a steel-and-weight form. Now they make the two assignments into the row read as if columns were swapped, when they are not.

I'm renaming _Weight to _unit, _Steel to _number and id to filter. In the import handler I'm renaming resultsql to result, because it only holds the answer to the "overwrite existing data?" MessageBox. I'm only renaming, not restructuring. I considered pulling the null-to-empty cell read into a helper, and tidying the redundant null check on rowarray, since Select returns an array and not null. Both would widen the change beyond clarity. I'll leave them alone for now. The Id-parsing, the filter text, the column keys and the -1 P_id all stay exactly as they are.

The main risk is swapping a value while renaming. I need Number to get the value read from the "Number" column and Unit to get the value read from the "Unit" column. That has to hold in both the update branch and the new-row branch. Every use of each variable inside the handler has to change together, or it won't compile. The new names are local to these methods, so nothing else in the file or project should reference them. I should still check quickly that no other variable named result or filter is already in scope in those methods.

For a test, I'd edit an existing row's Unit and Number and check that the table row, and the XML that SaveXml writes, show those exact values in the matching columns. A null cell should save as an empty string. I'd repeat this for an Id with no matching row and check the new row carries the right Name, Number and Unit with P_id -1. For the import, answering No should still leave the table untouched and never open the file dialog.